When the map scroll list is set up again while a previous setup is still loading its pages, both loads run together and interfere with each other. A map with only one page also gets an invalid scroll stop. Re-initialising the list should restart loading cleanly, and a single page should scroll to the top.

Today the setup method starts the LoadMap coroutine by passing the enumerator directly. That coroutine runs up to its first yield at once and then loads the pages one per frame. If setup is called again before loading finishes, a second LoadMap starts next to the first, and both keep adding pages. I can't stop a coroutine that was started from an enumerator without keeping the handle. So I start it by name and call StopCoroutine("LoadMap") just before it. This matches how setSpriteActive is handled elsewhere in the project. Calling StopCoroutine(LoadMap()) would be wrong, because it builds a fresh enumerator that never matches the running one. A test should call setup twice in a row and check that the pages are built once.

The stops in _pages are i / (_maxItem - 1). With one page that is 0/0 in float, which gives NaN. Snapping to NaN would break the scroll position. When _maxItem is 1 I use 0 instead, so the single page stops at the top. Counts of two or more keep the same evenly spaced values. A test with one page should assert that _pages is [0].